The mail control mishandles several settings. A one-line Body, DisplayPrefix or DisplaySuffix that is not a file is replaced by a disk path instead of being kept as typed. The "replyto" field sets Disposition-Notification-To instead of Reply-To. A Text body shown on the page after sending is written as raw HTML, request values included. Short relative links beginning with a dot can throw. InBackGround mode sends off the request, so the redirect and cloaking are lost, and a failed send can bring down the application. Each of these should behave as a user would expect.

I start with the file-or-text settings. For Body, DisplayPrefix and DisplaySuffix, any value without a newline is passed through Ccode.URLpathToDiskPath, and the result is written back into the same field before FileInfo checks whether the file exists. If it exists, the field is reloaded with the file's contents and all is well. If it does not, the field still holds the mapped disk path, so a short literal such as "/sub" reaches the mail or the page as a server path. The fix is to map into a local variable (BodyPath, PrefixPath, SuffixPath) and assign the field only when the file is actually read. The merge control has the same pattern around BodyTextRaw and gets the same treatment.

The "replyto" setter writes Disposition-Notification-To, even though the comment says reading it returns the ReplyTo property. That header requests a read receipt, which is not what anyone setting a reply address means. It should write Reply-To. On the merge side, the getter reads the same header with ToString and throws when it is missing, so it should switch to Reply-To and use Convert.ToString, which returns an empty string for a missing header.

In the link remapping, the "." case loops on PartUrl.Substring(0,3) == "../". A value shorter than three characters, such as ".." or ".", throws instead of ending the loop, and so does what is left after the last "../" has been stripped. StartsWith("../") makes the same test without needing the length.

Background mode is the larger problem. Send currently starts a thread on InternalSend, so building the message, the send, the redirect and the cloaking all run after the request may have finished. The redirect has no response left to act on, and an exception on a bare thread has no caller and takes down the process. I could add a try/catch around the whole InternalSend, but that still leaves the redirect and cloaking off the request. So Send will always call InternalSend, and only the SmtpMail.Send call goes onto a new thread, wrapped in a catch that swallows failures the way Offline mode does. That branch sits before the Offline test. The merge control does the same with its pending loop. Its events and FailedItems will then be raised from the worker thread after Send returns, and its failure event will fall back to the outer exception when InnerException is null.

After sending, the control writes GetDisplayHtml(MailMessage.Body) straight into the page. For an Html body that is intended. A Text body, though, is plain text and can carry request values, so written raw it turns user input into markup. When BodyFormat is Text I will HtmlEncode the output, and leave Html bodies as they are.

Tests should check several things. A folder-like literal body comes through as "/sub" and not as a path. The After page with a query holding "<b>x</b>" shows it encoded and never raw, and the suffix shows as the literal "sub". The mail carries "Reply-To: back@example.com" and no Disposition-Notification-To. A background send on a page that redirects still lands on Target.aspx, and the host keeps serving after a background send fails. The merge page in background mode should redirect the same way.